Model classes in the vSphere bindings compare their extra, unmapped JSON fields by reference in Equals and GetHashCode. Two objects deserialized separately with identical extra fields are therefore unequal. This breaks value comparison, dictionary lookups and deduplication. Equality and hashing of these extra fields should depend on their content, consistently across every model.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject, so both operations use the object reference. The comments even say so, noting that separately deserialized extra fields make otherwise equal errors unequal. I want to compare the content instead. The models keep a `_jsonExtensionData` backing field, and it is a JToken. So `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` on that field give structural equality and a matching hash. That is better than trying to walk the ExpandoObject by hand.

The GetHashCode guard still checks `AdditionalProperties != null` but hashes `_jsonExtensionData`. I should confirm the two go null together and that `JToken.EqualityComparer.GetHashCode` handles null. One model short-circuits on reference equality and a both-non-null check before the deep compare, and I'll keep that shape. The other model classes need the same edit, and the stale reference-hash comments should go. Tests should deserialize the same JSON with unknown fields twice and assert both Equals and equal hash codes. They should also check that a differing extra value makes the objects unequal.